When I pick a saved Excel or text device file, the device count always comes back as zero, whatever the file holds. The count should reflect what DeviceView actually saved into the file, so users see the real number of devices for each file.

Right now GetDeviceCountFromExcel and GetDeviceCountFromText are placeholders that return 0, so any caller relying on them gets a useless count. The fix is to read the count from the file in the form DeviceView wrote it. SaveToExcel stores the number as a custom workbook property named DeviceCount, so I open the file with ExcelPackage and read that property rather than counting worksheet rows. Counting rows would depend on header layout and is less certain to match what was saved. SaveToText writes one line per tag, so counting lines with File.ReadLines is enough. ReadLines streams the file instead of loading it all.

Edge cases: if the property is missing or not a number, int.TryParse leaves the count at zero instead of throwing. A trailing blank line in the text file would probably be counted too, and that needs a look against how SaveToText ends the file. I need the EPPlus using directive, and probably System.Linq for Count(). A test should save a few devices through both formats and check that the counts match.